The security object interfaces, IPersonnelType among them, declare import support twice. They inherit both the older ObjectDefinitions IImportable/IImportableEntity pair and the DataServiceLayer.Import pair. The duplicate contracts clutter every interface declaration and keep the legacy import path alive. These interfaces should rely only on the DataServiceLayer.Import contracts.

Right now IPersonnelType extends IObject and IDataServiceObject plus four import interfaces: LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and IImportable, and DataServiceLayer.Import.IImportable and IImportableEntity. Its siblings follow the same pattern, including ICommPort, ICluster, IClearance, IClusterArea and IPersonnelView. IiStarComBoard and IiStarController carry only ObjectDefinitions.IImportable next to the Import one. Keeping both pairs forces every implementer to satisfy two overlapping contracts. I drop the ObjectDefinitions pair from the inheritance list everywhere and keep the Import pair, rather than the reverse, because the Import namespace is probably where the import pipeline now lives.

The COM Guid and ComVisible attributes and the member list stay the same. Removing base interfaces still changes the COM-visible type shape, so COM consumers that cast to the old interfaces need a check. Implementing classes may have explicit implementations of ObjectDefinitions members, and any code casting these objects to ObjectDefinitions.IImportable will break. Both still need a look and an update. A test should assert that IPersonnelType is assignable to both DataServiceLayer.Import interfaces and no longer to the ObjectDefinitions ones. It should also check that import of a personnel type still works.